The WinRT projection classes under WindowsUdk.UI.Shell mix fully qualified and partially qualified names. Calls such as System.Threading.Interlocked.CompareExchange and type references such as WinRT.IObjectReference or WinRT.DerivedComposed do not have the global:: prefix. If a consumer or a nested scope declares anything called System or WinRT, those names can resolve to the wrong symbol and the projection stops compiling. Every framework and WinRT reference in these projection classes should resolve from the global namespace, so the generated-style code builds the same way no matter what else is in scope.

Today the search activation event args class caches its ISearchAppActivatedEventArgs2 interface reference and its two per-object dictionaries lazily. Make___objRef_global__WindowsUdk_UI_Shell_ISearchAppActivatedEventArgs2, MakeQueryInterfaceCache and MakeAdditionalTypeData each call System.Threading.Interlocked.CompareExchange against a backing field, then return whatever value won the race. The rest of these members is already fully qualified: the interface names, ConcurrentDictionary, RuntimeTypeHandle and the ABI Methods.IID. The Interlocked call is the one spot that relies on System resolving the normal way. Inside namespace WindowsUdk.UI.Shell, a type or namespace named System anywhere on the lookup path (for example WindowsUdk.System or WindowsUdk.UI.System) would shadow the root one, and these lines would fail to compile.

My fix is to prefix these calls with global::. I am not adding a using alias or a using System.Threading directive. The surrounding code already uses global:: everywhere else, and a using directive would bring back the same name lookup that causes the problem. Staying explicit also keeps the file in line with the pattern the other members follow. Runtime behaviour does not change. CompareExchange still publishes the first instance created, and the getters still fall back to the Make methods when the backing field is null.

The same sweep covers other files in this namespace. The search appearance class has the identical three Interlocked calls. The file explorer command bar extension also has bare WinRT.DerivedComposed and WinRT.IObjectReference in its constructor, cache construction and property signatures. The task item thumbnail class has bare WinRT.IWinRTObject explicit interface implementations and a bare WinRT.Interop.IUnknownVftbl generic argument. I still need to go through the remaining projection files for leftover unqualified System. or WinRT. references. Names that rely only on a using, such as plain IObjectReference in the thumbnail class, probably need a look too, although I am not changing those here.

For testing, a compile-time check fits best. Put a dummy namespace or type named System, and separately one named WinRT, inside WindowsUdk, then confirm the projection assembly still builds. A runtime check should also confirm that QueryInterfaceCache and AdditionalTypeData return the same instance across repeated accesses.